Several UI tests that need the fake server's data altered before the app starts repeat the same ceremony. Each builds an AppSession without logging in, locks the store, edits it, points the app at the server and logs in by hand. The steps are easy to get wrong in a different order. Tests should be able to say what data they need when the session is created, and get a logged-in app straight away.

Right now J44 and J51, and similar tests elsewhere (J21, J23, J24 and the contacts helper), build AppSession(login: false). They take a lock on session.Server.Store and add cases or change a user's flags. Then they call SetServerAddress and LogIn("Avvocato", "DEFAULT_PASSWORD") themselves. That copies what the constructor already does when login is true, and every copy has to get the order right so the change lands before the app first talks to the server. I'll give the AppSession constructor an optional Action<Store> change. It runs under the store lock right after ReplacementServer.Start and before CoreTestContext.Start. The normal login path then stays as it is. This fits better than a separate "prepare" method, because only the constructor knows the moment before the app's first call.

In J44 the loop now writes to store.Cases and uses store.Now. In J51 it edits the Avvocato user. Both then rely on the default login. J21 used the return value of LogIn, so it has to read Phone.Screen() instead. JobsContactsTests has to create its session lazily in OpenContacts, so Dispose must handle a null session. The tests themselves pin down the behaviour. The seeded cases must show and page, and read-only cases must refuse edits and hide nav_judicial. If the change ran too late, these would fail.